When an enemy's first sprite renderer is disabled, the enemy description reports no alpha, or an alpha that is not the visible one. The alpha should come from the first enabled sprite renderer, so that ghost fading shows up reliably in the look output tests depend on.

The description builder collects pieces from sprite renderers that are enabled and have a sprite. It then picks the "body" renderer for the alpha suffix with FirstOrDefault over Members(obj.transform), taking any non-null SpriteRenderer. If the first member's renderer is disabled, for example a hidden part on the ghost, sAlpha reads a material the player cannot see. That alpha may stay at 1, so " alpha " is dropped even while the visible body fades. I'll make the body choice also require r.enabled. That keeps it in line with the piece filter without rewriting how Members orders things.

Edge case: if no renderer is enabled, body is null and sAlpha stays empty, which the existing null check already handles. I don't require a non-null sprite for the body, because only the material colour is read. A test should spawn a ghost, wait, and assert that its look line contains " alpha " and that the part before the colon changes over time.